This UI file in the PrineLia.UI namespace does not build: its using directives point at namespaces that no longer exist or are not referenced, such as BrameVan.Common.ReferenceData and the various GridAPI.Client namespaces. Its imports need to match the project's current namespace layout so the UI compiles again.

The file's using block still imports BrameVan.Portable.Globals.Data, BrameVan.Common.ReferenceData, three GridAPI.Client namespaces (BrameVan.Portable, PrineLia and BrameVan.Common) and PrineLia.UILib.Controls. Sibling files in this project are moving the same way. They drop ReferenceData in favour of BrameVan.Common.RefData, drop the GridAPI.Client and Globals imports, and add a plain BrameVan import. Probably the types this file uses now live in RefData and the root BrameVan namespace, so the stale imports either fail to resolve or pull in nothing.

I'm fixing only the imports rather than fully qualifying type names in the body. That keeps the code unchanged and matches how the other files are being handled. One risk is an ambiguous name once BrameVan and RefData are both imported, and I still need to check for that. Another risk is a type that really did come from UILib.Controls or a Client namespace. The check is a clean build of the UI project with no unresolved or ambiguous type errors.